Several spawn calls in Enemy3 (NormalAttack, the launch that spawns a trailing shadow, and CreateWeapon) follow `Instantiate` with an `as GameObject` cast. Many other scripts use the same pattern. The cast adds nothing when the prefab is already a GameObject. It clutters the code, and it invites copying an idiom that turns a type mismatch into a silent null. The wanted outcome is consistent, typed spawn calls across the scripts, with no change to what gets spawned, where, or how it moves.

Right now each spawn in Enemy3 calls `Instantiate(prefab, position, Quaternion.identity)` and then applies `as GameObject`. This covers the grenade and its ground shadow in NormalAttack, the shadow created alongside the 0.6 s self-destroy, and `wpClone` in CreateWeapon. `grenade`, `grenadeShadow`, `shadow` and `enemy3Wp` are probably declared as GameObject fields. In that case Unity's generic overload infers `T` as GameObject and already returns a GameObject, so the cast does nothing. If one of them is declared as a plain `Object`, removing the cast would stop the file compiling. I need to confirm the field types before I rely on inference.

I'm dropping the cast and leaving the call to infer its type. I'm not writing `Instantiate<GameObject>(...)` explicitly. The other scripts are getting the same treatment: Boss1, BombShadow and BlastShadow also lose their explicit `<GameObject>` type arguments. So bare inference is the style to match. An `as` cast is also the weaker option here, because a mismatch would give a null and only fail later at `transform.Rotate` or `GetComponent<Rigidbody2D>()`. With inference, the compiler enforces the type.

Nothing else in these methods should move. That includes the -45 rotation on the grenade, the shadow placed at z = 10 one unit below, the x = 20 velocity on the launched shadow, the weapon velocity ranges, and the 0.6 s destroy timers. The same cleanup applies in EnemyPlane, FriendPlane, Boss1, RocketShadow, BombShadow, BlastShadow, Tank1 and PlayerSkill1, and probably in further scripts. I should search the project for any remaining `as GameObject` after `Instantiate`. A check should confirm that the project compiles. It should also confirm that NormalAttack still produces a grenade plus shadow, and that CreateWeapon's clone still carries a Rigidbody2D and is gone after 0.6 s.